The Excel library form starts its product tour with the tour name written out as a literal string. If the tour is renamed, this call breaks without any warning. The form should get its tour name from the same shared definition the product guide uses, so the two stay in step.

In the loaded handler, PridaniaExcelLibraryFormNew unsubscribes itself and then calls StartTour on the IProductGuideService. It passes the string "Excel-Plugin/Tabellengestaltung-Render-Design-GUI" and the window handle from WindowInteropHelper. That string is a second copy of an identifier the product guide component probably owns as well. If either copy changes, the tour no longer starts, and nothing fails at compile time to point that out.

The simplest fix is to use ProductGuideTours.SmallTourName from the Components.ProductGuide namespace, which means adding a using directive for it. I still need to check that SmallTourName resolves to exactly this tour, so the form starts the same tour as before. I'd rather not add a private constant in the form, because that just moves the duplicate instead of removing it. A test, if one is practical, should check that StartTour receives ProductGuideTours.SmallTourName.